When a way is removed from the "vie impostate" grids (the PS and OS lists on this form), the grid does not refresh cleanly. The removed row can stay as the grid's current row after the rebind. After each removal the grid should show exactly the remaining items, with no stale current row.

Today the removal handlers read the selected row's IDVia. They take the last matching entry from listaVieRispostePS or listaVieRisposteOS and remove it from that list. Then they set the grid's DataSource to null and back to the same list. Setting it to null forces a rebind, but because the list is the same object it is probably reused internally. The grid's current row can then still refer to the removed item, so the selection and the row count become inconsistent. My fix is to bind a fresh List<Entity.Vie> copied from the trimmed list, and to reassign the field to it so later adds and removes act on what is bound. I am not switching to BindingList, because that would touch every place these lists are built and read. The same pattern appears on other forms, which get the same treatment.

Edge cases I want to keep working: removing the last remaining row, and duplicate IDVia entries, where only the last matching one is dropped. A test should remove a row and check three things. The grid's row count matches the list. No current row points to the removed item. A later removal still acts on the bound list.